After a signed-in player wins a level, the win window compares the score with friends using one of three panels: first place, a friend outrun on score, or a friend outrun on level. Today the panels that do not apply are still there, just with blank score labels, so empty friend slots can show next to the real one. Only the panel that fits the result should appear. The win window tests should also stop treating a blank label as "not shown", because that check lets exactly this bug pass.

The three win-window tests for the social outcomes wait until the expected panel's score label is non-empty. They then check that one other panel's score label equals "". That only proves the other panels hold no text. It does not prove they are hidden, so a leftover empty panel under socialController goes unnoticed. Once the game hides or drops the panels that do not apply, those assertions would fail for the wrong reason. The Text helper calls Find(path).GetComponent<UILabel>() directly, so a missing object throws a NullReferenceException instead of letting the assertion fail cleanly.

I'll make Text null-safe with a conditional access on the Find result, so it returns null when the object isn't there. Win probably goes through the same lookup, so its result can be null as well. The WaitFor conditions therefore need to test !string.IsNullOrEmpty instead of comparing with "", which covers the case where the panel is not built yet while we poll. The null-safety only covers the object being missing. If an object exists but has no UILabel, it still throws, and that's fine because it would be a real fault.

For the panels that should not appear, I'll assert Assert.Null(Find("socialController/<panel>")) rather than looking at label text. First place must have neither scoreOutrunPanel nor levelOutrunPanel. A score outrun must have no bestPanel. An outrun by level must have no scoreOutrunPanel. I'm leaning on Find failing for an inactive or destroyed object, and I still need to check that Find skips inactive objects. If it doesn't, checking absence would not be enough and I'd have to test activeSelf. The socialController prefix keeps each lookup scoped to the win window's social area, so a same-named object elsewhere can't match.

The game code also has to change so the social controller shows only the panel for the actual outcome. I still need to look at how it fills the panels today. These tests pin down four things: the right panel appears within the timeout, the winner and loser scores are correct, the panels that don't apply are absent, and the rest of the flow after them still runs, including the share button click.